The module settings tree sometimes drops a module or files its entries under the wrong node. This happens when the first module of a given module type is skipped, for example when it has no settings to show. Every module that is shown should get its own node under the correct module type.

While building the tree, the loop compares `prevModuleInfo` with `current.ModuleInfo` to decide whether to start a new module node. Right now `prevModuleInfo` is updated as soon as the comparison differs, before the settings are collected and before the check that can `continue` past the module. When a module is skipped, `prevModuleInfo` still records its ModuleInfo, but no `currentModuleNode` is created for it. The next module with the same ModuleInfo then fails the inequality test. It probably ends up attached to the previous, unrelated `currentModuleNode`, or gets lost.

The fix is to record `prevModuleInfo` only after the skip check passes, just before `moduleTree.Nodes.Add()`. That way it always matches the node that actually exists. Moving the skip check earlier would be the wrong approach, because the skip depends on `elementsRights1`, which is only known after collection. A test should have a skipped module followed by a non-skipped one with the same ModuleInfo, and check that the second one gets its own correctly tagged node.